The FTP test fixture writes the server PEM files only after it puts the test authority into the current user's root store. If that store step fails or is interrupted, the trusted and untrusted PEM paths stay unset. They should exist regardless of whether trusting the authority succeeds.

Right now the constructor builds a self-signed authority and copies it into `m_Authority`. It then opens the CurrentUser Root `X509Store`, adds the authority, and only after that calls `WriteServerPem` for "trusted.pem" (signed by `authority`) and "untrusted.pem" (passed null). The store step is the part most likely to break. Writing to the root store can throw or be refused depending on platform and permissions, and probably prompts on some systems. When it does, `Trusted` and `Untrusted` never get assigned, and no server certificate files are written. Tests that only need those files then fail for an unrelated reason.

I'll move the two `WriteServerPem` calls to just after `m_Authority` is loaded, so they run before the store is opened. `authority` is still in scope and undisposed at that point, because its `using` lasts to the end of the constructor. The store logic itself stays exactly as it is. A test should pin down that `Trusted` and `Untrusted` point to written files even when adding to the root store fails.